When a game runs, processes whose path starts with the game's install folder are treated as part of the game and left alone. A prefix match on the raw string also catches sibling folders such as "Game2" or "Game-Tools" next to "Game". Only files actually inside the install folder should count.

In RuntimeSession, the loop over running processes skips anything with no start time or listed in NeverTouch. It also skips any process whose Path begins with game.InstallDir, compared case-insensitively. That is a plain string prefix check. With an install dir of C:\Games\Foo, a process at C:\Games\FooBar\x.exe matches and is wrongly exempted from the changes the session would otherwise make. The fix is to compare against the install dir with a directory separator appended, so the match has to end on a folder boundary.

The configured dir may already end in a slash or backslash, so I trim both of those first and then add Path.DirectorySeparatorChar. That avoids a doubled separator. A path written with forward slashes would still not match; that seems unlikely for process paths, but it probably needs a look. A test should check that a process inside the install folder is still skipped, and that one in a sibling folder sharing the name prefix is not.